When a project-wide rewrite starts, there is a short window before the background task begins in which an apply can still slip through. Separately, a caught exception in the rewrite path halts execution even when no debugger is attached. Both should behave predictably for users.

Right now the project-wide pass sets RewriteEngine.blockApply = true inside the lambda handed to Task.Factory.StartNew. The caller returns immediately, and the flag stays false until the scheduler actually runs that task. So an apply triggered on the UI thread in that gap goes ahead alongside the analysis. I want the flag set synchronously before the task is queued, so the block holds as soon as the pass is requested. IDE.BlockInput and the progress reset can stay inside the task. Whatever clears blockApply probably needs a look to confirm it still runs on every exit path, including when scheduling itself fails.

In the catch block further down, the exception is logged through Log.Write and the method returns false, but it also calls Debugger.Break unconditionally. Outside a debugger that can stop or prompt the process. Putting the call behind Debugger.IsAttached keeps the break for developers and leaves the logging and the false return as they are. A test should check that blockApply is already true when the call returns, before the task runs.